When loading hit icons, the icon table loader reads the atlas/sprite path from a hard-coded column position. Every neighbouring field is read through the named column enum. The path should come from the named picture-name column too, so reordering the table columns can't silently load the wrong sprite.

In the HIT_ICON branch, the code checks Function and reads Price through the Icon_Table_Attr enum. The "Atlas/Sprite" string, though, comes from Icon_Info[1] and is split on '/'. That literal index only works while the picture column sits at position 1. If the enum and the table layout drift, the atlas and sprite quietly come from the wrong field. I'll switch both reads to Icon_Table_Attr.PicName, which should match what the literal 1 meant. I still need to check the enum to confirm PicName is the intended column.

Splitting once and reusing the result would be tidier, but I'm keeping the existing double Split so this stays a pure indexing change. A value without '/' still throws on index [1], as it does today. A test should load a row with "atlas/sprite" in the PicName column and check that Atlas, Sprite and Price land in HitIconList correctly. This matches the naming cleanup going on in the related files.